When the inventory control report is generated again while the same service client is still in use, the completion handler runs more than once. Each result should be processed exactly once, however many times the report is requested on that client.

Right now the code creates `asyncClient` only when it is null, but it adds `asyncClient_WMS_InventoryControlCompleted` to `WMS_InventoryControlCompleted` on every run. If the client is reused, each run stacks one more subscription. A single completed call then fires the handler several times, which probably shows the result or closes the wait dialog more than once. The comment says the client is closed when its result arrives. Whether the field is also set back to null there still needs a look. If it isn't, reuse is exactly the case that breaks.

The fix is to move the subscription inside the null check, so the handler is attached once per client instance. I could instead remove the handler before adding it, or unsubscribe in the completion handler. Tying the subscription to creation is simpler and makes the invariant obvious. A new client gets its own single subscription. A test should start two runs on one client and check that the handler runs once per result.